Comments across the notes code still carry acceptance-criteria tags like "(AC13)" and "(AC16)". These references point at a spec that readers of the source don't have, so they add noise and go stale. Strip them so the comments read on their own.

The cache class summary says the file holds all notes plus a shared sync cursor, stored at %AppData%\StickyNotes\notes.cache.json. It tags that with "(AC16)" and "(AC13)". The catch block in the NotesStore load path is annotated "(AC13)" as well. Those identifiers only mean something next to an external acceptance list. The sentences already explain the intent: the storage location, plain JSON, and that a corrupt cache must not block launch. So I drop the tags and keep the wording otherwise intact.

The same tags appear in NotesManager's summaries and in NoteModel's Id description. I clean those up together so the codebase stays consistent. No behavior changes: the catch still swallows errors and falls back to a new NotesCacheFile. There's nothing meaningful to test beyond the build still compiling. A quick search for remaining "AC" followed by digits in comments should confirm none are left.